The load-tour page (title: tour number and tour date) has no screen content of its own, yet its Ok handler reads an order number field and a package barcode field. The page should show both fields, with the order field focused. It also needs Cancel, an Ok button and scanner input, so a driver can load packages by scanning order then package.

The page has OnOk, which reads the order and package values, and OnProcessScanning, which ignores scans while another dialog is in front. But it has no InitializePage override, so nothing builds the fields those handlers rely on. The sibling pages each build their layout in their own InitializePage override, and at least one constructor calls InitializePage directly. Following that pattern keeps this page consistent and fits whatever calls the method, instead of building controls somewhere else.

I enable the back button without a message, set the default orientation and the title from m_strTourNummer and m_strTourDatum, then add the cancel menu item and the Ok top button. After the header I register the scan listener. Two edit boxes follow, LOAD_TOUR_ORDER focused and LOAD_TOUR_NVE below it, and then ResumePageLayout. The names must match exactly what OnOk and the scan handler look up. Focusing the order field is what makes the first scan land there. I still need to check that OnProcessScanning really puts the second scan into the package field and confirms. A test should cover: two empty fields with the order field focused, the title showing, scanning order then package ending in Ok, and Cancel leaving the page.